The points-management front-end code is cluttered with casts that do nothing. Promotion and discount objects are cast to TransItem just to read their ID. Values are cast to object before they go into custom fields. Amounts are cast to decimal when they already are decimal. The noise hides what the points and discount logic actually does and makes reviews harder. The code should read cleanly, with these casts gone and behaviour unchanged: the same IDs are compared, the same values are stored, and the same amounts are computed.

In this file, the points-use promotion handling builds a comma-separated list of promotion IDs for pointUsePromoIDField. It writes `((TransItem)transPromo).ID` in both the first-entry and the append branches. The article and menu loops that find a discount's PromotionValue entries compare `pv.TransPromotionItemID` against `((TransItem)discount).ID` in four places. That covers zeroing the old share and writing `tospandifference` back. The casts only make sense if these types already expose ID through TransItem. The cast is probably an upcast, so accessing `.ID` directly should bind to the same member.

The risk is hiding. If transPromo's or discount's declared type had its own `ID` that hid TransItem's, dropping the cast would switch which member is read. I need to check the declared types and confirm that ID resolves to the inherited TransItem property before I simplify. A compile check does not catch such hiding. I'm not reworking the loops or the string-building. This is the narrowest cleanup, done alongside the same kind of tidy-up in the neighbouring plugin files: redundant `(object)`, `(decimal)` and null casts, plus customer.OwnerTransaction.

For tests, I want to pin down two things. The pointUsePromoIDField value must come out identical for the first promotion and for appended ones, including the comma separator. Discount redistribution must still match the right PromotionValue by TransPromotionItemID: the old amount is zeroed, then set to tospandifference on the matching article or menu only, and the loop still breaks after the first match.